The script command "key Escape" presses Escape and never lets go, so later frames keep seeing it held and scenes react again and again. Escape should be released after the press, and a script should be able to hold it for a chosen number of seconds.

Right now the "key" case sets Input.key to KeyCode.Escape and runs a single Engine.Frame. Nothing resets it afterwards, so every later frame, including the ones run by "wait", still reports Escape as pressed. The scenes are moving from GetKey to GetKeyDown, which should fire once per press. For that to mean anything in a scripted run, the key has to go back to null after the press.

I'll set Input.key to null once the frames run. I'll also accept an optional third word giving a hold time in seconds, and fall back to one frame when it is missing. "wait" already converts seconds to a frame count with Math.Round over Engine.frameTime, so I'll move that into a shared Frames helper rather than copy it. One edge case: a very short duration can round to zero frames, and then the press is never seen. A test should check that a scene reacts once to "key Escape" and does not react again during a following "wait".